On AX3 high-speed I/O, the SSI data channel is reported with physical channel id 8, the same as clock and trigger, when data actually sits on 9. Counter_Up channels also get no readable display name. Both need correct ids and labels so channel mapping and UI text match the hardware.

The doc comment on InitSsiGroup says clock and trigger share physical id 8 (one as output, one as input) and data uses 9. Yet GetPhysicalChannelId returns 8 for any type that LogicalChannelHelper.IsSsi accepts, including SSI_Data. Anything that resolves a logical SSI data channel to its physical channel therefore probably ends up on the clock/trigger pin. I'm special-casing SSI_Data to return 9 inside the existing IsSsi branch rather than adding a separate branch or table, since only that one type differs. I'm also rewording the comment so it no longer says every SSI type maps to 8. Callers that compare against these ids, such as the initialisation group itself, still need a look to confirm they expect 9 for data.

Separately, the name-format switch has no case for Counter_Up. I'm letting it fall through with CC_UP2 to the "Cnt CH{0} Up" format. Tests should check that GetPhysicalChannelId gives 9 for SSI_Data and 8 for the other SSI types, and that a Counter_Up channel gets the "Up" label.